The game entity code, including the bat swarm, still carries older C# habits. It spells out obvious local types, for example `Bat bat = _bats[i];` or `BatSwarmTemplate.BatParameters parameters = _template.Bats;`. It also computes float sine oscillations through the double-precision `Math.Sin` and then casts the result back to float. This makes the per-frame update code noisier than it needs to be. The game entities should be modernised to current idioms without any change to gameplay behaviour.

The bat swarm update loop walks `_bats` backwards. It ages each bat, disposes and removes the ones past `_template.Bats.LifeTime`, and moves the rest horizontally by `Speed`. The vertical position is `Altitude` plus an oscillation. That oscillation currently takes a float argument, widens it to double for `Math.Sin`, and casts the result back to float. Using `MathF.Sin` keeps the whole computation in single precision and drops the cast. The results can differ in the last bits, but that is irrelevant for a visual bob. `Math.Sin` would only be the better choice if double precision mattered here, and it does not. The same swap applies to the ocean layer and star blink code, so the sweep stays consistent.

The other half is swapping explicit local types for `var`. I only do this where the type is obvious from the right-hand side or the element type is plain: the loop variable, the `foreach` in `Dispose`, `parameters`, `region`, and the `new Bat` initializer. `float x` stays explicit. The Bat fields are unchanged, so the update order and the reverse-index removal keep their current behaviour. In other files, dropping explicit types may leave a using directive such as `NinjaCrash.Templates.Video` unused, and those need pruning. Because this is behaviour-preserving, a test would mainly confirm that bats still despawn at `LifeTime` and that their y position stays within `Altitude ± OscillationAmplitude`.